The business objects in this assembly still import the old bare `DatabaseTableATR` namespace and spell the `DatabaseMethod` operation kinds in several inconsistent ways. The attribute definitions now belong to `Drarara.Base.DefinicionBO`. The calendar object's select method should point at that shared definition, so all business objects build against one set of attribute names.

Right now the calendar business object imports `DatabaseTableATR` as a plain namespace. It tags `ArmarObtenerObjeto` with `TipoOperacion = Operacion.Seleccionar`. Its sibling objects are inconsistent: one uses `GeneralBO.ObjetoBase.Operacion.Seleccionar` and another uses `DatabaseMethodATR.Operacion.GET`. The attribute definitions now live inside `Drarara.Base.DefinicionBO.DatabaseTableATR`, so the old using and these enum references no longer have a single home.

I switch the import to a `using static` of `Drarara.Base.DefinicionBO.DatabaseTableATR`. That puts its members in scope unqualified, so the select operation becomes simply `Buscar`, matching how the consecutive and worker-concept objects are being updated. I could fully qualify every member instead, but that would be noisy. Other members still need care. The update methods elsewhere write `DatabaseTableATR.Actualizar`, and `CrudType` flags turn into `(int)` casts of `CRUD` values. Any other attribute in this file probably needs the same treatment, and the remaining business objects should be checked for leftover old references. The key check is that the assembly compiles and that `pSeleccionarFechaCalendarioRotativo` is still resolved as a select/search operation at runtime.